The checklist progress counter uses snake_case locals (break_at, checked_item), which clashes with the camelCase naming used elsewhere in the codebase. Rename them to match the project's conventions so the file reads consistently. Counting behaviour must not change.

The loop in ChecklistProgress walks the text as a span. It finds the next '\r' or '\n', takes the line before it, asks Marker whether that line is a checklist item and whether it is checked, and bumps total and done to match. It then skips past the break, and also past the LF of a CRLF pair. The only issue is naming: break_at and checked_item are snake_case, while the other locals here (remaining, line, total, done) are camelCase. Other files in this cleanup also get clearer local names, so I'll bring these two into line as breakAt and checkedItem.

This is a rename only. The comparisons against breakAt (< 0 as "no more breaks", breakAt + 1 as the slice start), the CRLF handling and the Marker out-parameter all stay exactly as they are, and nothing outside the method uses these locals. Existing tests should pass unchanged. They should still cover LF, CRLF, a last line with no trailing break, and mixed checked and unchecked items.